In LevelManager, the state-transition methods ChangeState and AttemptStateChange take a parameter named just `s`. Inside ChangeState it sits next to `_state`, so it is easy to mix up which is the requested state and which is the current one. The parameter should have a name that says it is the target state, with no change in behaviour.

ChangeState first handles leaving the current state, for example restoring the time scale and resuming audio when leaving PAUSED. It then switches on the requested state, sends a StateChangeMessage built from the requested and previous states, and assigns the requested state to `_state`. AttemptStateChange compares `_state` against the request and calls ChangeState only when they differ. With a one-letter name, `s` beside `_state` reads poorly. In the message constructor it is hard to tell at a glance that the new state comes first and the old one second. Renaming the parameter to `newState` in both methods makes the argument order and the comparisons self-explanatory.

This is a rename only. I keep every use consistent: the switch, the message construction, the assignment, and the inequality check and forwarding call in AttemptStateChange. Callers pass the value by position, so other files need nothing. Named-argument callers using `s:` would break, but that is unlikely; a quick search is still worth doing. No new test is needed. Existing behaviour, including the no-op on a repeated state, should hold unchanged.